Several methods in the story text screen use local variable names that are generic or misleading. Some of them hide members of the class. In `GetStoryEffect`, a local called `uiText` holds a built label and hides the `uiText` field, which is the prefab. Elsewhere, locals called `gameObject` sit beside `base.gameObject`. Names such as `text`, `result`, `bGFileName`, `sprite2` and `sprite3` say little about what they hold. This makes the screen easy to misread when changing it. The goal is clear names that say what each value is, with no change in behaviour.

The screen has a few short methods, and their locals are named in ways that get in the way of reading them. In the setup method, the TopPanel child is stored in a local named `gameObject`, and `base.gameObject` is used on the line just above it. The method that builds each text row also stores the newly made label in a local `gameObject`, then sets its name, parent, position, scale, label text and alpha, and adds it to `listGobj`. Inside a `BaseStory` subclass, a bare `gameObject` normally means the component's own object. A reader has to check each use to see that it means the child or the new label instead.

The worst case is in `GetStoryEffect`. It takes `listGobj[curIndex]` into a local named `uiText`. The class also has a field `uiText`, which holds the prefab loaded from "Prefabs/Ingame/TextItem" and is used by the row builder's `Instantiate` call. Inside `GetStoryEffect`, every `uiText` means the current label and never the prefab. A later edit there could easily mean one and get the other without any warning. Giving the built label the same name in both places, `goText`, makes the link clear: the row builder makes a `goText`, and the effect handler changes one.

The other names are smaller problems of the same kind. The story cover id is called `text`. The parsed padding value is called `result`. The fallback background name is `bGFileName`, which is just a copy of the property name with odd casing. The two sprite locals are `sprite2` and `sprite3`, and the numbers mean nothing. I am renaming these to `cover`, `padding`, `bgname` and `sprite`. I am renaming and not pulling out helpers or merging the two near-identical sprite branches, because the aim is readability with no change in behaviour. Merging the branches of the `uiBG.sprite2D == null` versus name-mismatch check would change how the code is laid out. That is worth doing separately, if at all.

The one rename that needs care is using `sprite` in both the null branch and the mismatch branch. They are sibling blocks, so C# allows the same name in each. It does not allow it if a local named `sprite` is already declared in a scope that encloses them. The old numbering hints that a `sprite` may be declared in a nearby branch, probably the path for a row that has its own background. I need to check that it is in a sibling scope and not an enclosing one. The compiler will reject the code if I am wrong, so a clean build settles it. In the same way, `goText` in `GetStoryEffect` and `padding` in the TablePadding block must not clash with other locals in those methods. The padding fallback of 25 and the font size fallback of 28 stay as they are.

Nothing outside this class should need to change. All the renamed identifiers are method locals, and no field, parameter or override signature changes. The comments that talk about `listGobj`, `curIndex` and fading in `NextData` still hold true.

For testing, there is no new behaviour to check. What matters is that the project compiles, and that a text story still plays as before. That means the cover shows once and is then removed, and rows appear with the player names substituted and fade in from alpha 0. Font size and font colour effects must still land on the current label, and table padding on the table. The fallback background must load only when none is shown or its name differs.